The score code is cluttered with redundant casts that make simple arithmetic hard to read, for example in the strike-rate calculation and in adding runs to the running total. Tidy these expressions so they read plainly, without changing any score, strike rate or displayed value.

The strike rate casts both `globalScore` and `numberOfBalls` to float before dividing and multiplying by 100. Only the first cast matters. Once the left operand is a float, C# promotes `numberOfBalls` and the whole division is done in float. Dropping the extra parentheses and the second cast keeps the evaluation order the same: divide, then times 100. It also leaves the zero-balls case unchanged, still giving NaN or Infinity rather than throwing, as the comment says.

In `incrementScore`, `globalScore` must already be a wider type than int, apparently long, since the old code compiled. Adding an int widens implicitly, so the `(long)` cast does nothing. The tidy-up around the project is similar, with clearer local names for the same code paths. A test should check that 30 runs off 20 balls still gives 150, and that a zero-ball game still shows the same non-finite text.